The comments in the scenery builder point to "J24" and "J25". This happens in the file header and in the two notes that open the helper-script blocks for the menu and game sides. A reader has nothing to look these labels up against, so they explain nothing. Please reword these comments to say plainly what each part builds: the music-driven background scenery, and the helper scripts that no other builder places. The code's behaviour must not change.

The header comment says the file builds the music-driven scenery of the two backgrounds "(J24)" and the helper scripts no other builder places "(J25)". Inside the menu and game builders, the line comments "J25 helpers on the menu side" and "J25 helpers on the game side" mark where the Free_Rotate, sprite_rescale, free_rotate and Visible_Trigger objects are set up. The rest of each sentence already says what each part is, so the tags add only an unexplained code. I will drop them from the header, because the descriptive text there stands on its own. In the two line comments the tag is what qualifies "helpers", so removing it leaves only a bare "helpers". I will replace it with "Helper scripts", which repeats the header's wording and makes the link clear.

Only comments change. Every Kit.Add call, serialized field value, object name and position stays the same, so the built scenes do not change and no new test is needed. An existing scene-build test should still pass with no edits. Before finishing, I should search the project for other comments that use the same labels. I should also check that nothing, such as a doc index, depends on the tag text. If other places do use them, they probably need the same rewording for consistency.